In the quest plugin, a quest (or collection) that has two objectives pointing at the same blueprint cannot be saved again after it is reopened and edited. Two kill objectives on one wolf, or two obtain objectives on one ruby, save fine the first time. Reopening the quest, editing one objective and finishing then fails, so the edit is lost. Re-saving such a quest should work. The edited objective text should be stored, and the blueprint should keep its existing quest slots rather than gaining new ones.

When a quest is saved again, the plugin walks the objective grid. For each objective whose resref is unchanged and targeted by a variable, it records the blueprint's current quest slot in the myVarVar dictionary. It then partially removes the blueprint's quest vars, and the save step reuses that slot. This way a blueprint holding the quest in slot 2 keeps writing the _2 suffix. The recording uses myVarVar.Add keyed by resref. With two objectives naming one creature, item, placeable or trigger, the second Add has the same key and throws. The existing comment already notes that Dictionary.Add throws if a resref is recorded twice in one save.

The fix is to write through the indexer, myVarVar[sSQLDataField] = position, at every place this pattern appears. That covers the four blueprint types in the grid loop and the matching block earlier in the file. Both objectives then map to one position, which the comment should now say. A ContainsKey guard that keeps the first value would also avoid the throw. But the second lookup happens after the first RemoveBluePrintQuestVars, so the two calls may not return the same position. I need to check what a second GetCreatureQuestPosition returns after that partial removal, and whether the later save step still ends with both slots filled.

Edge cases include the item and trigger branches, not only creatures. Collections share this code path, so the collection tests should cover an item (the ruby) appearing twice.

A quest test should create a quest whose two kill objectives both target c_wolf at quantity 2, then save it. It should reopen quest 1000, edit the first objective's text, and finish again with no errors. Afterwards Objective1_Text should read the edited text and Objective2_Text should be unchanged. The wolf should still carry QuestID_1 and QuestID_2 equal to 1000, IsObjective_1 equal to 1 and IsObjective_2 equal to 2, and TotalQuests equal to 2, with no third slot. The collection test should be extended the same way for the ruby, including its TotalQuests of 2.